In Save As, the file type written depends on which filter the user picked in the dialog, not on the name they typed. Someone who types "report.pdf" while the TIFF filter is still selected gets TIFF data in a file named .pdf. The saved format should follow the file name's extension, so that a name ending in .pdf gives a PDF and any other name gives a TIFF.

Right now SaveAs picks PdfOutputConverter when dialog.FilterIndex is 2 and TiffOutputConverter otherwise. The filter index and the typed name can disagree. The TIFF filter comes first, so it is probably the default, and a user can type a .pdf name without switching the filter. The dialog can also keep whatever the user typed, so the index is not a good signal of intent. I'll decide from Path.GetExtension(dialog.FileName) instead, compared against ".pdf" with StringComparison.OrdinalIgnoreCase so that ".PDF" counts too. Anything else, including no extension or ".tiff", stays TIFF, which matches the old default branch.

I'm also turning the OK check into an early return to keep the save call flat. Path.GetExtension needs a using for System.IO. The summary comment has to be rewritten to describe the extension rule. A test should check that a ".pdf" name in any letter case gives the PDF converter and that other names give TIFF, whatever the filter index is.